Several XML round-trips break in ways that depend on the data or on the machine. Date handlers format with the current culture, so under a Thai locale the year comes out wrong. The universal-sortable handler stamps a local time with "Z" without converting it to UTC. An empty value for a nullable DateTime does not come back as null. Dictionary keys that are not valid XML names, such as "two words" or "1st", cannot be written, and null dictionary values are lost on the way back. Serialized output should read back identically whatever the culture, time zone or key text.

Here is what the custom date handlers do today. DateSerializerHandler calls ToString(DATE_FORMAT) with no format provider, so it uses the thread's culture. The universal-sortable handler formats with the invariant culture's UniversalSortableDateTimePattern. That pattern puts a literal Z on the end, but the value is never converted first, so a Local DateTime is written as wall-clock time labelled UTC. Both handlers decide whether an empty string means null with typeof(Nullable).IsAssignableFrom(type). System.Nullable is a static helper class and Nullable<T> does not derive from it, so the check is false for DateTime?. An empty element therefore never yields null.

For the date handlers I am passing CultureInfo.InvariantCulture when formatting and converting Local values with ToUniversalTime before stamping the Z. I am replacing the nullable test with Nullable.GetUnderlyingType(type) != null, which is the correct way to detect Nullable<T>. I considered making callers normalise their dates themselves. That leaves every caller open to the same mistake, and the Z suffix is a promise the handler makes, so the handler should keep it. Unspecified and Utc values are left as they are.

The string-to-string and string-to-object dictionary handlers use the key directly as the element name. A key with a space or a leading digit makes CreateElement throw. I am encoding the name with XmlConvert.EncodeLocalName when writing and decoding it with XmlConvert.DecodeName when reading. This is better than putting the key in an attribute because it keeps the existing element layout for keys that are already valid names, which encode to themselves. For null values, the handler writes a bare element with no metadata. On read, GetTypeFromClassname finds nothing and the entry is silently skipped. I am calling SetMetadata so the null is marked, and adding a branch on child.IsNull that adds the key with a null value.

In the test file I am adding three checks. The first is a Renamed class whose properties use AutoSerializeAsXmlElement names together with a forced DateSerializerHandler and a child-element attribute. It pins down that renaming an element does not drop those other attributes on the way back. Whatever makes this pass probably lives in the property-mapping code, and that still needs a look. The second is a handler-level test. It asserts that both date handlers return null for an empty DateTime? string. It then switches to th-TH and TZ=Asia/Tokyo, with TimeZoneInfo.ClearCachedData, and expects "2020-02-29" plus the UTC-converted stamp. The culture, environment variable and cache are restored in a finally block. Setting TZ probably only takes effect on Unix. Even so, the assertion computes the expected value from ToUniversalTime, so it holds in any zone.

The third test round-trips a Maps object through both Deserialize and DeserializeStreaming. Some of its keys are not valid XML names and one value is null. Running both paths matters because the reading side goes through IXmlSourceProvider, so IsNull and ElementName have to behave the same for the DOM reader and the streaming reader.

I am also extending the no-default-constructor test with SmallNumbers. Its constructor takes an sbyte and a decimal and is called with zeros, then Small is set to -5 and must survive the round-trip. This probably depends on default-argument construction and on the primitive handlers covering sbyte and decimal, which I still need to confirm elsewhere. Other related changes, such as DateTime ticks moving to ToBinary so the Kind survives and the int? handler check, belong with their own tests.